Importing enterprise attachments fails outright when any attachment record lacks a URL, ATTACHMENT_FORMAT or PID field. One incomplete record ends the whole import. Attachment type is already tolerant: a missing type is treated as empty. The other fields should work the same way, so that an incomplete attachment still comes in with blank values and the rest of the import carries on.

Today, while building each 了qc_qyfj entry, only ATTACHMENT_TYPE is checked for null before ToString is called. If it is missing, "" is looked up in the "附件类型" table. URL, ATTACHMENT_FORMAT and PID are read straight through item[...] and ToString. A missing field gives null, so ToString throws and the import stops. PID is read twice, once for 唯一标识 and again for 文件ID, so both reads need the same guard. I'll copy the existing ternary pattern from ATTACHMENT_TYPE instead of using a null-conditional or a shared helper. That keeps the block consistent and the fix small. I'll also rewrite the nearby comment, which currently describes the throwing behaviour.

Defaulting to "" fits the code that follows. 是否选中.Edit is set from !string.IsNullOrEmpty(获取地址), so an attachment with no URL stays in 附件 but cannot be selected. It also still takes part in the JSON ordering that decides which link wins later. Code downstream that uses 唯一标识 or 文件ID probably needs a look, in case it assumes a non-empty id. This guard only covers a missing key. A JSON null value may behave differently depending on the item type, which I should confirm. A test should feed records missing each of the three fields. It should check that the import completes, that the fields come out empty, and that Edit is false when URL is absent.